Two debug helpers misbehave in ordinary scene setups. First, a debug console placed in the scene as a component, rather than created on demand, does not answer "show cmds" with the console's own built-in command pack (ConsoleSystem). Second, the physics visualiser draws a box's direction line along a fixed world axis, so a rotated box points the wrong way. Both helpers should behave the same however the object is set up: the scene console should list its built-in commands, and a turned box's line should follow the box's own forward. Tests should cover both cases.

The console test builds a GameObject while it is inactive, adds the console with its Text and InputField, and only then reads SDebugConsole.Instance. That confirms the placed component becomes the singleton, but nothing activates the object or lets the engine run its lifecycle. So the path a real scene takes is never exercised. The fault is probably that the built-in ConsoleSystem pack is registered only when the console is created through Instance, not when a placed console wakes up. The test needs to activate the object, call EngineHost.Step so the startup callbacks run, then send "show cmds" and check that the output contains "pack : ConsoleSystem". After that it clears the output so the later assertions about failed, unknown and disabled commands start from empty text.

There is a catch. The command list is static, in the private _cmdsList field, so a pack registered by an earlier test would make the check pass even if the placed console never registers its own. I am clearing that list through reflection at the start of the test instead of adding a public reset hook that only tests would use. That ties the test to the field name, which I accept to keep the runtime API unchanged.

For the visualiser, an unrotated box cannot tell a world axis from the box's forward, which probably explains why the existing line check never caught this. I am adding a unit box at (0, 0, -20), away from the other shapes, turned 90 degrees about Y, and asserting a line from its centre to (0.5, 0, -20), half its size along its rotated forward. Without the fix the line would probably run along world z instead. The exact comparison depends on Vector3 equality tolerating rounding from the rotation, which I expect but should confirm in this host. The fixes themselves, to console startup and to the visualiser's direction line, go in the component code.